Two problems show up when making a stick. First, while a job runs, the window reloads the log on every tick. That read can collide with the worker appending to the same log, so an append can be refused and the job can break partway. Second, in Windows mode on a large stick the whole disk becomes one FAT32 partition. That fails for sticks bigger than what diskpart will format as FAT32, and an MBR stick gets no active partition, so it will not boot on BIOS machines. Large sticks should work, MBR sticks should boot, and the log should keep updating without blocking the worker.

Today `Poll` calls `File.ReadAllText(logFile)` on every tick. Any failure is swallowed by the empty catch and retried, which is fine for the window. The worker side is the trouble. It appends the way `File.AppendAllText` does, opening the log for append with read sharing only. If the window holds the file open for reading without allowing writes, the worker's open is refused with an IOException, and nothing on the worker side retries it. The fix belongs in `Poll`: open the log through a `FileStream` with `FileShare.ReadWrite` and read it with a `StreamReader`, so a concurrent append is always allowed. I leave the done-file read as it is. The worker writes that file once at the end, and a failed read there simply retries on the next tick.

The Windows path runs `Diskpart` with a bare "create partition primary" followed by a FAT32 quick format. On a 64 GB stick diskpart will not format the resulting partition as FAT32. So the partition has to be capped at 32000 MB when the disk is larger, and the whole disk used when it is smaller. On MBR the script also needs "active" so BIOS firmware boots it. GPT gets no active partition. The size cap depends on the disk size the worker already knows. The exact wiring in the diskpart script still needs writing carefully so that "assign" still gives the next query a letter.

Testing the sharing is awkward under Mono. Mono checks share modes only against the first open handle of a file, so a reader opened by `Poll` after the worker's handle would never conflict. To make the test meaningful, the worker thread first holds its own reader with `FileShare.ReadWrite` and then opens for append with `FileShare.Read`, in a tight loop. Meanwhile the test invokes `Poll` through reflection up to 1000 times after pumping until at least one append has happened. With the old `ReadAllText`, which shares only reads, some append should fail. The test asserts no IOException reached the worker, and that the log text box still shows "Geschrieben: 44%", since the appends write nothing.

For the disk work, `Job6`'s Windows case should pin the log lines "DISKPART> create partition primary size=32000" and "DISKPART> active" for disk 1 on MBR. It should then run disk 2 as GPT and expect "Boot-Stick erfolgreich erstellt." That covers the small-disk, no-active branch at least to the point of succeeding. Disk 1 is now listed as 57.3 in `Job3`'s expected scan result. That is probably because the fake disk listing has been enlarged to a 64 GB stick so the cap applies, and the expectation has to follow it.

`Job2` drives the real Mono file dialog. That dialog remembers its last folder in ~/.mono/mwf_config. If an earlier run left a scratch folder there that no longer exists, Open silently does nothing and the test hangs or fails. Deleting that config before opening the dialog makes the test independent of previous runs.

Separately, the header's paint handler creates four `Font` objects on every paint and never disposes them. Wrapping them in a single using block releases them each paint without changing what is drawn. No test needs to cover this. It is just housekeeping alongside the rest.